The maintenance forms (families, prices, net prices, users and others) each carry their own copy of the same plumbing. Each one binds its combo boxes by hand, opens and closes an ADO connection around every insert, update and delete, clears its fields and resets the buttons, and defines private helpers for parsing Italian-comma numbers and building parameterized commands. A fix to any of these has to be made once per form, and the copies can drift apart. The forms should share one implementation of this boilerplate, and their visible behaviour should stay as it is.

Today the families form binds cbMandante and cbCliente in its Load handler by setting DataSource, DisplayMember and ValueMember by hand and then clearing SelectedIndex to -1. Saving and deleting each create an ADODB.Connection, open it with strConn, build a command through a private ComandoSql that appends one parameter per value, execute it and close the connection. SvuotaCampi blanks every TextBox and ComboBox inside MandanteCliente, enables cmdNuovo and disables cmdSalva and cmdElimina. The form also has its own private Numero, which returns the value when it is numeric and 0 otherwise. The price, net-price and user forms repeat the same pattern almost line for line. frmPrezzi even copies the same "Numero" doc comment.

The problem is duplication, not wrong behaviour. ComandoSql maps Integer to adInteger, Double to adDouble and everything else to adVarChar, so it matters a great deal. Any refinement to that mapping, or to how connections are handled, would have to be repeated in every form. Several forms already pass DBNull.Value for optional ids, so one shared definition of how parameters are typed is worth having.

I'm moving these pieces into shared helpers. Lega will bind a combo to a table with its display and value members and leave it unselected. EseguiSql will take the SQL and a ParamArray of values, then open, bind, execute and close internally. SvuotaScheda will take a set of controls plus the three buttons. Numero will become shared instead of private. One option is to keep ComandoSql and only share it, with callers still managing the connection. But every call site opens a connection just to run one statement, so folding the connection in removes more repetition and leaves the callers simpler. The parameter-typing rule has to carry over unchanged, including the 255 size used for every parameter.

There are a few edge cases. EseguiSql receives Valori either as a ready-made array or, for the delete, as a single Integer. A ParamArray handles both, which matches how ComandoSql was called, so the update calls can keep passing Valori.Concat(...).ToArray(). SvuotaScheda has to accept both MandanteCliente.Controls, which is a ControlCollection whose items must be filtered to TextBox and ComboBox, and the explicit TextBox array that frmPrezzi passes. So it probably takes an IEnumerable and applies the same type filter, which keeps frmPrezzi clearing only the listed boxes. The old inline code closed the connection only on the success path. If EseguiSql wraps its connection in Try/Finally, a failed statement no longer leaves it open. I'm not counting on that to change anything visible.

Next I'll look at where the shared helpers live, probably a common module next to strConn and TabellaMandanti. Then I'll apply the same rewrite to frmPrezziN, frmPrezzi, frmUtenti and any other form still carrying private ComandoSql or Numero copies. If any copy is left behind, its private Numero and ComandoSql will probably shadow or conflict with the shared ones. The ADODB-related Imports in each form may become unused after this and can be checked.

For testing, I need to confirm that saving a new family inserts a row and editing one updates it by idfam. Numeric fields typed with a decimal comma must still store as doubles, and empty ones must store as 0. Deleting must remove the selected row. After each action the fields must be empty and the buttons must be back to Nuovo enabled, Salva and Elimina disabled. On load, both combos must come up populated with nothing selected. In frmPrezziN and frmUtenti, an empty client or agent id must still write NULL.